Two lottery bugs need fixing, and each needs a test so it stays fixed. First, if a player wins and starts a new draw within the couple of seconds before the prize is paid, the prize from the earlier win is lost. Second, when the lottery has only one item, a losing draw never finishes and the usual "try the claw machine instead" message never appears.

In `Lottery`, `onLotteryBonus` waits two seconds and then reads `lottery.bonus` and `lottery.count`. A new draw clears `lottery` in the meantime, so the payout reads the new, empty result and the first win pays nothing. The fix is to copy the result into a local before the `WaitForSeconds`. A wait on the whole draw, or a guard against a new draw, would slow the player down for no reason. For the miss case, when `steps.Count == 2` the id of the first reel is only read inside `items.Count > 1`. With one item the third reel probably gets no valid target, so the round never ends. Reading that id before the check fixes it. The reel-filling check has a related problem: it compares `items.Count` to `ItemCount`, which never matches if an icon fails to load. It should count icons that have answered, but only fill the reels if there is at least one item.

For tests, I want a helper in these job tests. It logs on against a seed changed through `Stage.Seed`, sets `Server.NextLottery`, closes the ad and check-in dialogs, and opens welfare. The first test sets `limit` and `cooldown` to 0 and wins a draw. It then starts a losing draw right after claiming, runs 2.5 seconds, and expects 550 money. The second test cuts the seed's `items` down to one and loses a draw. It expects `U_MessageDialog` to show "亲爱的，还是去抓娃娃吧。".